PositionUI and the position-selector classes around it spell out full namespaces inline, such as UnityEngine.Events.UnityAction, UniRx.Observable and UniRx.FrameCountType. The same types are written differently from file to file, which makes the code noisy and harder to scan. I want short, consistent type names across these UI and connection scripts. Behaviour, public signatures and callers must stay exactly as they are.

PositionUI uses the fully qualified UnityEngine.Events.UnityAction in two places. One is the parameter of SetOnValueChanged, which forwards to lvPosition. The other is the type of the onPositionChanged property. The content-size-fitter workaround defers the re-enable of PreferredSize by calling UniRx.Observable.NextFrame(UniRx.FrameCountType.Update). The cleanest fix is to import UnityEngine.Events at the top and use the bare UnityAction. The UniRx calls can then drop their prefix. The unqualified Subscribe lambda already compiles, so a UniRx using is probably already in the import block, but I still need to confirm that. I'd rather use plain using directives than type aliases, because the sibling files use the same directives and stay consistent with this one.

The types resolve to the same thing, so the public API and its callers stay the same. The one risk is ambiguity. I need to check that nothing else imported here also defines Observable or FrameCountType. The same pass covers PositionListView, PositionItemView and PositionSelectorContent, which all get the UnityEngine.Events import. It also covers DeviceConnectionController, where System.Action becomes Action and UniRx.Observable loses its prefix; that file needs the matching imports in place. The Builer methods in EditorTextDialog drop their EditorTextDialog. qualifier. A clean compile is the main check. A quick run should also confirm that the selector panel still re-fits on the next Update frame.